Dropping a file or folder onto the menu should still build the right items once the entity constructors no longer fill in defaults and expect every value explicitly. Today the drag-and-drop extractor calls the program, document and container constructors with the shorter argument lists. A dropped program must carry its parameters from the start. A dropped document must have empty extra fields. A dropped folder must become an "Import" container with an empty second value and the folder icon, holding one item per file with empty parameters. Otherwise drag-and-drop import stops building, or builds items with unclear defaults.

The extractor turns a dropped path into menu entities. For a dropped executable it extracts the icon with AppIconService and creates a SyProgramCmd from the name, the encoded file path and the encoded icon path, then sets item.Param afterwards. Any other file becomes a SyDocument with only name and encoded path. A directory becomes a SyContainer named "Import". Each file inside it becomes a child built with the container as parent, the file name without extension, its encoded path and its encoded icon. All of these calls lean on constructor defaults for the trailing values, and those defaults are probably going away alongside the entity rework happening elsewhere.

So I pass every value explicitly, each with the same meaning the old call left implicit. SyProgramCmd gets param as its last argument. The following item.Param = param assignment becomes redundant, but I leave it alone because it is harmless. SyDocument gets two string.Empty values. SyContainer gets string.Empty and EnumAppIcon.SyContainerFolder, so the import container shows the folder icon on purpose. Each child created in the directory loop gets string.Empty as its final argument, so files pulled from a folder start with no parameters. Filling the values in at the call sites keeps the behaviour visible where items are made. Keeping optional parameters on the constructors would hide which defaults an item relies on. I still need to check the parameter order of each constructor, so the empty strings land in the intended slots.

A test should drop an executable with a parameter string and check that Param matches. It should drop a plain file and check that the document's extra fields are empty. It should drop a folder and check for an "Import" container with the folder icon and one child per file, each with empty parameters. Other callers of these constructors probably need the same update.